The shared core framework code (sync scenarios, sync codes, tween objects and related pieces) now lives under the DravonexFramework namespace instead of PriteLor. Gameplay scripts such as the barrier code still import the old namespaces and need to point at the new home so the project compiles.

This barrier script imports Assets.PriteLor.Scripts.Core.SyncCodes, its SyncScenario sub-namespace, and the Tween.TweenObjects.Base namespace. Those types have moved under Assets.DravonexFramework.Scripts.Core, so the old using directives probably no longer resolve. The fix is to retarget those imports to the matching DravonexFramework paths. I am keeping the SyncScenario.Implementations import on the PriteLor path. The sibling scripts being updated alongside this one that import it all do the same, which suggests that sub-namespace has not moved yet. I still need to confirm that it exists under PriteLor.

I would rather update the imports than add namespace aliases or a compatibility shim. A consistent rename keeps every file pointing at a single location. The barrier's own namespace, Assets.Scripts.Scenes.MainScene.Gameplay.Barier, does not change. Nothing in the class body should need editing, since only the namespaces move and the type names stay the same. Other files need the same treatment, including ones that use fully qualified ArgoFramework event types, which move to DravonexFramework. The real check is that the whole project compiles and the barrier animations still run as before.